Several source files in the ServiceStudio.Model namespace carry `using` directives for namespaces they no longer reference. These include parameter, merge-ordering, integration, verify, file-extension and cross-platform namespaces. The stale imports clutter the headers, cause IDE and analyzer warnings, and hide the files' real dependencies. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file's header imports a long list of namespaces. Some of them look unused in the body: BridaNia.RuntimeCommon.Parameters, ServiceStudio.Utilities.Merge.Ordering, BridaNia.Model.Integration, ServiceStudio.PluginAPI.Verify, ServiceStudio.Common.FileExtensions and BridaNia.Model.Internal.CrossPlatform. I want to drop exactly those and keep everything the code still needs. That includes the aliases for Actions, Descriptors, Properties and Telemetry, and the plain ServiceStudio.Verify and ServiceStudio.Merge imports. Before removing each directive, I'll check that no type or extension method from that namespace is still used. Extension methods matter most, because their use doesn't name the namespace, so a removal can break the build only at call sites. I'll also check that removing an import doesn't change how an ambiguous type name resolves.

I'm doing the same cleanup across sibling files in the same namespace rather than one at a time. In some of those, classes such as Flows and the TableRecords Kind become partial, which probably means code moves into other parts that need their own imports. There's no new behaviour here, so the check is that the solution still compiles with no new warnings and the existing tests still pass.